Every device call in the SAT service wrapper is guarded by a `using` block around a `SingleGlobalInstance`, but the local holding that guard is named `silo`. The name says nothing about what the object does, so readers have to open the class to learn that it serializes access to the device. Other wrapper classes in the service use the same pattern and the same name. I want the guard variable to have a name that plainly says it is a lock, used the same way everywhere, with no change in behaviour, so the locking intent is obvious at each call site.

Each public method here follows one shape. Inside a `try`, it opens `using (SingleGlobalInstance silo = new SingleGlobalInstance(10000))`, calls a native entry point such as `EnviarDadosVenda`, `CancelarUltimaVenda`, `ConsultarSAT`, `AtivarSAT`, `ExtrairLogs`, `BloquearSAT`, `DesbloquearSAT` or `ConsultarUltimaSessaoFiscal`, and returns `Marshal.PtrToStringAnsi` of the result. The comments state the intent. The scope is held until the ANSI copy is done, and disposal also runs when the native call throws, so another caller does not reach the device in the middle of an operation. The variable itself is never read inside the block. It exists only so the `using` statement disposes the guard.

The problem is readability, not behaviour. `silo` gives no hint that the object is a cross-caller lock, and it is unclear what the word is meant to suggest. `locker` says what the object is for, and it matches the comments that describe holding and releasing access.

I could drop the name and write `using (new SingleGlobalInstance(10000))`, since nothing references the variable. I am keeping a named variable. It stays closest to the current form and leaves every block's structure and scope exactly as it is. It also keeps the guard easy to find and inspect in a debugger. The constructor argument of 10000, probably a wait timeout, stays the same, and so do the `try` blocks and what each method returns.

There are no real edge cases for a rename. I do need to confirm that nothing else in these methods refers to `silo`, and there is probably no other reference because each block only returns. The sibling wrapper class with the same methods, plus `ConsultarStatusOperacional` and `AssociarAssinatura`, needs the same rename so the pattern reads identically throughout the service. Any other wrappers that still use `silo` need a search so the naming ends up uniform.

Because nothing observable changes, the project only has to build cleanly, and any existing tests around these wrappers should pass unchanged. If anything is worth pinning down, it is the property the comments promise. The lock must stay held across both the native call and the `PtrToStringAnsi` copy, and it must be released when the native call throws, so a later caller can still acquire it. A test that forces a throwing call and then checks that a second acquisition succeeds within the timeout would guard that, whatever the variable is called.